When participants are added to a prova through the "adicionar" menu, a vehicle that is already entered is not skipped. The duplicate check looks at the wrong list, so ticking an entered vehicle again can show an error box or create a second participant row. Re-ticking an entered vehicle should do nothing: no message box, no new row in the list, and no extra participante record.

Today the add handler builds a ListViewItem for each ticked vehicle and sets its exists flag by comparing names against listView3. The participants the user actually sees are in listView4, so a vehicle already listed there is not caught. The fix is to compare against listView4 by name, since that list holds the entered vehicles. The handler also never sets p.Veiculo. I will set it from v.Nome so the record carries the vehicle name. A row first appears with estado 2 and is then reloaded showing the estado's name. The existing test therefore has to wait until the row reads "Activo", not just until it exists, or it will race that reload.

The test opens the dialog a second time and ticks the same vehicle. It arms a catch-all handler that presses OK on any box and records it. It then asserts that nothing was shown, that listView4 still contains only that one name, and that the participante count for the prova stays at 1. The catch-all has to be cancelled if no box ever appears. That is why the dialog helper, OnNextDialog, must return its timer so the test can stop it.